The expense-creation UI test checks that saving with an amount of only the decimal separator shows "Please enter the amount.", but it never checks a completely empty amount. That case should also be covered, so the required-amount prompt is guaranteed for both inputs.

Today the test opens the expense create screen, picks a category, and types a reference. It then enters "." into the "other" amount field, taps BT2, and asserts the screen contains "Please enter the amount." before dismissing the dialog with the positive button. Only the lone-separator case is exercised. An empty field is at least as likely a mistake, and nothing here checks that it is treated as 0 and rejected in the same way.

I'll loop over the empty string and "." rather than copy the block, so both cases share the exact type, tap, assert and dismiss steps. The empty case goes first, so the field is genuinely blank and not carrying over the earlier ".". Whether typing "" into the field really clears it probably depends on how Ui.Type behaves, and that is worth a look. After the loop the test goes on as before: it retypes the reference and enters "6". The app code itself should not need changing.